The fit model's time limits no longer match how injections are described elsewhere in the kinetics evaluation. GetTimeLimits still switches on Entity.Injection as a ParameterInjection with SingleInjection and SecondInjection cases. It counts finite sub-injections and treats multi-cycle data as the special case. The curve helpers now index sub-injections by the "for analysis" filter, so the counts and the indexes in GetTimeLimits can disagree. Time windows should be chosen for association-only and dissociation-only settings. Dual injections should use sub-injection B. Counts should use the same filter as the curve's aligned start and stop times.

Today GetTimeLimits switches directly on Entity.Injection. For SingleInjection it refuses single cycle data when more than one finite sub-injection exists. Otherwise it returns the aligned start and stop of index 0. For SecondInjection it returns the MultiCycle2 sub-injection window on multi-cycle data. On other data it starts at the stop of the last finite sub-injection and runs to positive infinity. Every other value gets an unbounded window. The trouble is the filter. AlignedInjectionStartTime and AlignedInjectionStopTime on the curve now pick their window from the ForAnalysis sub-injections. So "count minus one" has to be computed over the same filter, or the index can point past the end and yield NaN, or at the wrong window.

I'll map the entity value by name onto the ParameterInjection enum with MapByNameFast. Probably the entity value and the business enum are separate types now, and casting by number would be fragile if the member order differs. The cases become OnlyAssociation and OnlyDissociation. Association keeps the same shape: refuse more than one ForAnalysis sub-injection, otherwise use index 0. Dissociation checks for InjectionDataModelType.Dual and uses NamedSubInjectionType.B. Otherwise it starts at the stop of the last ForAnalysis sub-injection, open-ended. I'm not adding a separate check for the zero-count case. The index becomes -1, and ElementAtOrDefault should give null and therefore NaN. That edge still deserves a look.

The same filter switch is needed in the restart-time loop and in the quality-control sub-injection count. The restart pairs in the fit model need it too. Any setting that maps to neither case still falls to the default unbounded window. It's worth confirming that the name mapping copes with entity values whose names don't match the new enum members.

Tests should pin down several cases. Association with exactly one analysed sub-injection returns the aligned window of index 0. With two analysed sub-injections it throws the NotSupportedException with "Single cycle kinetics not supported for fit model.". Dissociation on Dual data returns B's window. Dissociation with three analysed sub-injections starts at the stop of index 2 and ends at positive infinity. An unmatched setting gives negative to positive infinity.